Two local variables in this weld-info code have names that mislead readers. The two-element array holding the previous and current figure is called Figload2D, as if it were a loaded figure. The list of sleeve IDs gathered for the plate-crossing check is called ColumtSearch, with a loop index named iGetColumnNo, as if it concerned columns. Anyone maintaining this code has to work out what these really hold. The variables should be renamed to say what they contain: a pair of adjacent figures, and sleeve IDs with an index over sleeves. Behaviour must not change at all.

In the first block, the loop over pobjParts.Figure builds a two-element Types.Figure2D array. It takes the previous figure (wrapping to the last one when lintFigNo is 0) and the current figure. It then breaks at the first index where either SideInfo is null or the two WeldBuiIndex values differ, and records that index in lintStartPos. The array is only ever a pair of neighbouring figures compared against each other. The name Figload2D says nothing about that, and "load" is unclear here, so I'll call it FigPair.

In the second block, the list collects SecSleeve IDs. It holds just vobjArgs.Main_ID when Main_Type is SecSleeve. When it is SecSleevePLCombo, it holds every DataInfo[i].SecSleeveID from the combo fetched with Get_SecSleevePLCombo. Each ID is then fed to Get_SecSleeve, and the sleeve's CoreLine is crossed with the plane through the first three Pos3D points of part 0. The name ColumtSearch reads like a misspelt column search, and iGetColumnNo suggests column numbers, while the existing comments plainly talk about sleeves. Following the local prefix convention in this method (lobj..., lint...), I'll use lcolSleeveID for the list and iSleeveNo for both loops that index it. The loop variable is declared separately in each for statement, so reusing the same name in both loops is fine, just as the old code reused iGetColumnNo.

I considered a broader cleanup, such as dropping the array in favour of two named locals for the previous and current figure, or turning the sleeve gathering into a helper. Either one changes the shape of the code, not just its readability, and makes review harder. A rename-only change can be checked by eye and carries no risk to the geometry logic, so I'm keeping to that.

Edge cases are mostly about not missing an occurrence. The pair array is referenced in the two assignment branches, the assignment of the current figure, the null check and the WeldBuiIndex comparison, and every one of them must be updated. The sleeve list appears in the two Add calls, the Count > 0 guard, the second loop bound and the Get_SecSleeve argument. I also need to make sure the new names don't clash with anything already in scope in these long methods. lcolSleeveID and iSleeveNo should be checked against other locals in the enclosing method, and FigPair against anything in its enclosing scope. The compiler will catch a clash or a missed reference, since an old name left behind would simply fail to resolve.

Nothing outside these blocks needs to change. All these identifiers are locals, so no callers, fields or other files depend on them. The comments above the sleeve code already describe sleeves, so they stay accurate as they are.

For testing, the point is that behaviour is identical. For figure lists, lintStartPos should come out the same when the break is hit because a SideInfo is null at index 0 or in the middle, and when it is hit because WeldBuiIndex changes. For sleeves, objWeldLenInfo and the circles built from the crossing points should match for a single SecSleeve and for a SecSleevePLCombo with several entries. Existing tests covering this path, if any, should pass unchanged. A successful build is the main guard for a rename like this.